The doc comment on WorkflowOrchestrator still carries internal planning labels ("§5-P3.5", "交接物 2") that mean nothing to someone reading the code today. They should be removed so the comment describes only what the class does and how its input works.

The XML summary on WorkflowOrchestrator opens with "§5-P3.5：" and tags the WorkflowEngine reference with "交接物 2". These look like section and deliverable numbers from a planning document. They are noise in source, and they will go stale once that plan is no longer the reference. The actual content is still useful and stays: the class implements IAgentOrchestrator, looks up a stored Definition by workflowId, drives WorkflowEngine, and reuses the existing Agent status UI rather than building a parallel orchestration stack. The input rule, input=workflowId or context["workflowId"], also stays unchanged.

I strip only the labels and keep the cref links intact so the docs still resolve. Other files probably carry the same kind of markers, so they likely need the same cleanup and are worth a look. The behaviour of the class does not change, so nothing new needs testing. A clean build is enough to confirm the XML doc comment is still well-formed.